Code that works with the users' databases has no common way to get an NHibernate session factory for a given database. Building a factory is costly, so it should be done once per database and reused for the program's life. Looking up the current user should search the remote users' database first and then the local one. A database that is not configured, or that cannot be opened, should be skipped with a logged error rather than stopping the search. This lets login keep working when only one of the two databases is reachable.

This class already loads Users and Groups from an NHibernate session it is given, but nothing here decides which factory that session comes from. Callers probably build their own Fluent configuration each time, which is slow and repeats the mapping setup. I want one static, locked cache of factories. Its key is DbType plus ConnectionString, not the DBSettings object. DatabaseSettings.Clone makes deep copies, so two settings objects can describe the same database, and keying on the reference would build duplicate factories. The bench-side DB class uses the same key and the same lock-and-TryGetValue shape, so the two stay consistent. I can't reuse Config.FluentCommon, because that builds configuration mappings. Here I need the user mappings from the assembly of User, with SQLite using the connection string as a file and MySQL as the default for any other DbType.

For the current user, I go through CurrentUser.RemoteUsersDB and then CurrentUser.LocalUsersDB, in that order. A null setting or an empty connection string is skipped. An exception while building a factory is logged through log with its message, and that database is left out. The factory is added to the cache only after it builds, so a failed database is tried again on the next call. The result can be an empty array, and callers have to handle that. I should check that log is declared in this class and that the Fluent NHibernate usings are present.

Tests should check three things. Two distinct but equal DBSettings must return the same factory, and different connection strings must return different ones. The remote factory must come before the local one. Empty or unopenable settings must be dropped without an exception.